The door leaf handle and window leaf handle components each contain their own copy of the code that reads the nine handle inputs and creates the kernel object. The copies have already drifted slightly, and any fix to one must be repeated in the other. Both components should share one behaviour while keeping their outputs exactly as they are today.

Both SolveInstance methods read name, handle type, escutcheon, orientation, vertical alignment and offset, horizontal alignment and offset, and side from inputs 0 to 8. Each returns early if any GetData fails, adds a "VaDbWindowLeafHandle" or "VaDbDoorLeafHandle" object and sets the same eight properties. The only real difference is the class name and the Grasshopper goo that wraps the id. The door version starts verticalAlignment at 1 and the window version at 0. That looks meaningful, but it is not, because the method returns unless every GetData succeeds, so the starting value is always overwritten. I can use zero for all of them without changing behaviour.

I'll put one protected method in the shared base class, next to the existing style helpers. It takes the DA and the kernel class name and returns the DbObject, or null when an input has no value. Each component then wraps the id in its own goo type and sets output 0 only when the result is non-null. I'm not folding the goo creation into the helper, because the two wrapper types differ. A test should check that both components still write HandleType, Escutcheon, Orientation, both alignments and offsets, and Side exactly as given. It should also check that a missing input produces no output and creates no database object.